The EMG activity analysis finds its signal stream by a name produced by an opaque lookup call, and repeats that call at every use. Nobody reading the class can tell which stream it works on. The name can also drift from the input source that the detector's settings actually declare, and the analysis would then quietly fail to find its stream. The analysis should work on whatever single input source its settings name, so the stream it opens is clearly the one the detector declared. Its block-based thresholding and movement scoring must behave exactly as before.

Today `EmgActivityAnalysis` calls `StringLookup.DecodeString(-289112552)` each time it needs its stream. It does this in `Initialize` to check `Streams.Contains`, to open the stream, to read `SamplingRate` and to apply the optional Butterworth highpass. It does it again in the threshold callback to turn block indices back into times and to take the stream `Type` for the marker, in `Process` to read and to check `HasInvalidSamples`, and in the session start and end handlers to turn `e.Position` into a block index. What that call returns is unclear from here, and nothing ties it to the input source the detector declares. So the analysis and its settings can disagree without any error. `Initialize` would just return false because `Contains` fails.

The settings already carry the input sources, and the detector's `CreateInputSources` comment says it works on one signal. So the name I want is `Settings.InputSources[0].Name`. The detector side is probably changing in step. Its `CreateInputSources` should declare its one input with a named program constant, `BraneRix.ComponentModel.Inputs.EEG`, and stop resolving a string. That keeps the name the analysis looks up and the name the detector registers coming from one place. Whether every detector that runs this analysis declares exactly one input still needs a look.

I could write a literal stream name into this class, or store the name in a field during `Initialize`. A literal only duplicates what the settings already say, and it can drift the same way as before. A field would be a small tidy-up. But reading from `Settings` at each use keeps every access plainly tied to the settings, and `Settings` does not change after `Initialize` in this class. So I use `Settings.InputSources[0].Name` directly at every site, replacing every lookup call, so that no stray use of the old name remains.

Ordering matters in `Initialize`. The existing `Settings == null` check comes before any access to `InputSources`, so a null settings object still returns false and does not throw. If `InputSources` were empty, indexing `[0]` would throw rather than return false. I expect the detector always declares its single source, but that is an assumption, and I leave the guard as it is. `Process`, the callback and the session handlers only run after `Initialize` has succeeded, so they can rely on the stream being present and open.

Nothing about the arithmetic changes. `block_rate` is still the stream's `SamplingRate`, and `BlockLine` is still sized to one second of samples. Block indices still go back to sample positions by multiplying by `block_rate`, as in the comment where block 12 at 200 Hz becomes sample 2400. The end of each marker still gets one extra second. Session boundaries are still divided by the sampling rate into blocks. The class summary should say where the stream name now comes from.

A test should pin down three things. First, the analysis opens and reads the stream named by the settings' first input source. Second, `Initialize` returns false when that stream is missing from `Streams` and when `Settings` is null. Third, a run over a known signal still gives the same movement markers, with the same start and end times and the same stream type. That confirms the change only moves where the name comes from.